When the game is paused while time is slowed or sped up, the wife character saves her already scaled animator speed. After resuming she plays at the wrong rate once game speed returns to normal. Pause and resume should keep her animation in step with the current game speed.

In WifeCtrl, Pause stores _animator.speed into _beforeAniSpeed, and Resume writes that value straight back. But _animator.speed already carries the game-speed multiplier. So pausing at half speed saves 0.5 as the "base" speed. Anything that later multiplies the base by the game speed probably ends up doubly scaled, and restoring 1.0 time leaves her at 0.5. NPCCtrl has the same flaw and is getting the same correction: its ChangeGameSpeed computes _beforeAniSpeed * speed, which treats _beforeAniSpeed as unscaled.

The fix is to divide by InGameMgr.instance.GetGameSpeed() when saving and multiply by it when resuming. That keeps _beforeAniSpeed in unscaled units and also covers a game-speed change during the pause. Zeroing the speed is left as it is. One edge case: GetGameSpeed returning 0 would divide by zero, so I need to check it never does. A test should pause and resume at 0.5, go back to 1.0, and expect animator speed 1.0, as the NPC test does.